The server-to-client wing message classes (compose, evolution, level-up, feed soul, jinglian, jihuo) pass bare numeric literals, 1 through 6, to their base constructor as the message sub-type. These numbers say nothing about what they mean. If the wing message enumeration is ever reordered or renumbered, they silently drift out of sync and the client dispatches wing replies to the wrong handler. I want each message to declare its sub-type through the named wing system enumeration, so it is readable and stays correct. The wire values should not change as long as the enum matches today's numbers.

Each MSGS2C_WING subclass passes a hard-coded byte to the MSGS2C_WING base constructor: MSGS2C_WING_COMPOSE uses 1, MSGS2C_WING_EVOLUTION uses 2, and so on up to MSGS2C_WING_JIHUO with 6. That byte is probably the sub-message id the client uses to route a wing reply. Because it is a magic number, nothing ties it to the wing message enumeration. A reader can't tell which id is which, and renumbering the enum would leave these classes pointing at stale values.

The fix is to replace each literal with the matching EMWingSystem member, cast to byte as before. The mapping is WING_COMPOSE_RESULT, WING_EVOLUTION_RESULT, WING_LEVELUP, WING_FEED_SOUL, WING_JINGLIAN and WING_JIHUO. I keep the explicit (byte) cast instead of changing the base constructor's parameter type. Changing the signature would ripple into every other MSGS2C_WING subclass and into any client-to-server counterparts, and I only want to touch these six. The field initialisation and the [Member] layout stay exactly as they are, so the serialized body is unaffected.

The real risk is the enum's actual values. I still need to open EMWingSystem and confirm that these six members equal 1 through 6, in that order. The evolution and compose entries carry a _RESULT suffix, which hints that request and result variants might be interleaved, so the numbers could differ from the literals. If they differ, the new code changes the wire id, and I have to decide which side is authoritative. The enum's underlying values must also fit in a byte. A useful test constructs each message (MSGS2C_WING_EVOLUTION through reflection, since its constructor is private) and asserts that the sub-type byte equals the expected enum value and still matches what the client dispatcher expects.